The spatial preview has fallen behind the native renderer interface. Its viewport tile-cache prebuild path calls the request builder, the V5 frame render and the lazy-stats query in forms that no longer match how the rest of the code calls them. Users also have no way to build the tile cache for the view they are looking at. They should be able to start that build from the UI, have it run in the background with progress, and be able to cancel it. Selected features should also show in the rendered preview frames.

Today the render path snapshots `renderLayers` into `renderLayersSnapshot` and discards the returned task. It builds `FeatureRenderFacts` on a background task outside `_rasterLock`, and palette, background alpha, rasterizing and Present run under the lock. The facts build gets the frame, viewport, layer snapshot and token, and nothing about selection. `PrebuildNativeViewportTileCache` exists, but nothing in this control exposes it as a job the UI can start. Its request-builder call uses named arguments `batchAuxiliaryStyleLayers`, `prebuild`, `configureMetadataRuntime` and `forceTileStore`. The live render call site elsewhere uses `dimmed`, `transparentBackground`, `requireVerifiedFacts` and `disableFrameCacheWhenTileCache`, followed by `out request`. It also calls `TryRenderViewportFrameV5` with `in request, out result`, where this file passes both by `ref`. So this path is out of step with the current signatures and probably does not build.

For the signature fixes I am not adding adapters. I map onto the current parameters. A prebuild wants an opaque, undimmed frame, so it passes `dimmed: false` and `transparentBackground: false`. It passes `requireVerifiedFacts: false`, the same value the live site uses. It passes `disableFrameCacheWhenTileCache: true`, because the point is to fill the L1/L2/L3 tile store and not a one-off frame cache; that flag is the closest match to the old `forceTileStore: true`. The render call moves to `in`/`out`. `TryQueryViewportLazyStats` moves to an `out stats` form, and I drop the separate `stats.Succeeded` check. I am assuming the new boolean return already means a usable result, and I should confirm that against its implementation.

For the user-facing build, the new `PreviewNativeLayerCacheService` only sequences the job. It takes a build step, reports "prepare" and then "completed" or "failed", and turns `OperationCanceledException` into a result with `Canceled` set. The control must supply that step as `PrepareNativeCachePrebuild`, which runs off the UI thread. `_data` and the viewport are UI state, so it captures them with `Dispatcher.Invoke` and passes the token. A cancel during that hop raises the exception the service already handles. It keeps only point, line and polygon layers. If none remain, or `TryCaptureCurrentNativeViewport` fails, it returns a non-success result with a message and does not call native code. I give the step its own id from `Interlocked.Increment(ref _prebuildRequestId)` and keep it apart from the render request ids. That way a prebuild never makes an in-flight preview frame look stale, and a new render never drops the prebuild. The step always reports `Canceled` as false, because only the service decides cancellation.

Selection has the same threading problem as the layers. The facts build runs on the background task, so reading the current selection there could race with the user clicking. I capture it with `CaptureSelectedFeatures(renderLayersSnapshot)` in the same place the layer snapshot is taken. I hand it to `BuildFeatureRenderFacts`, so each frame draws the selection that existed when it was requested. That method's signature changes to match, and any other callers need a look.

Other call sites shift too. The smoke helpers elsewhere move to the renamed `syncMode` and simplified `UseStorageRootForSmoke`/`RenderPageBitmap` forms. The advanced-symbology smoke goes away. These are the parts I have to keep consistent with the interface.

Tests should check several things. Starting a prebuild with no eligible layers returns the "no layers" message without touching native code. A cancel before or during the dispatcher capture yields `Canceled` true. A scale outside the tile-cache bands gives the skipped result, not a failure. Changing the selection after a frame is scheduled does not change what that frame draws. A prebuild in progress leaves the current render request id unchanged.